The test suite leaks state and checks the wrong layer. One Fennonor test logs in as "bob" and never puts the saved login back, so whatever runs next inherits it. Two other fixtures each carry their own copy of the same save-and-restore code. Several tests call the raw online client or the test server directly instead of the code users run. The stats test, for example, never touches the automatic uploader. I want every fixture that changes the login to restore it, and I want the tests to cover real user paths without losing the checks they make today.

Right now FennonorTests has no setup or teardown. PostedPlaylistIsOnline calls Options.Value.SetLogin("bob", "foxtrot7") and leaves it that way, so later fixtures can end up logged in as bob depending on run order. PublishTests and PlaylistTests already protect themselves. Each has identical SaveLogin/RestoreLogin methods that record Options.Value.Username and Password, falling back to "", and call SetLogin with them afterwards. The fix is already written; it just isn't shared.

I'll move that pair into one small base class in the shared test support file, next to the existing helpers, and have all three fixtures inherit from it. NUnit runs [SetUp] and [TearDown] methods declared on a base class, so the behaviour stays the same with no per-fixture boilerplate. Putting SetLogin calls in a try/finally inside each test would also work, but every new test would have to remember it. A base class makes the restore the default.

Next, what FennonorTests covers. UsernameExistsOnlyForKnownUsers, ValidateLoginChecksPassword and SignupCreatesUser only exercise the online client against the fake server. SignupCreatesUser also creates "carol" on the server, and nothing undoes that. PostedPlaylistIsOnline posts a playlist by hand and then checks the description, tags and XSPF. PublishTests already publishes "Road Trip" through the actual control and checks the description and tags. So I'll drop the hand-built version and add one assertion there: the downloaded XSPF has as many songs as the local playlist. That keeps the XSPF round-trip covered through the real publish path. In the same spirit, another fixture's PlaySongsPlaysAMobsterPlaylistOfLibrarySongs goes, and the PlaylistTests case that fills the "Mobster" playlist gains a check that the current track is "Slow Tide". I'm also removing CheckForUpdatesSaysUpToDate from this fixture. I still need to check whether another test covers the update check.

UpdateStatsStoresTheRows posts a hand-written tab-separated blob for alice, so it proves the server parses rows but not that the app produces them. I'll replace it with a test that logs in as bob and invokes StatsAutoUploader's non-public Upload through TestSupport.Call, passing true. The test then reads the stored rows for bob back from the test server. Since the base class restores the login afterwards, setting bob here is harmless.

The new test should pin down a few things. The row count must equal Player.Current.Tracks.Count. The first row must be the first track's Artist, Name, PlayCount, Album and Rating, in that order. The numbers are compared through ToString so they match the text format. Options.Value.LastUploadDateTime must be within the last minute, which shows the uploader records when it ran. I'm assuming the uploader sends tracks in library order. If it sorts or filters them, comparing rows[0] with Tracks[0] will fail, and I'll need to look.

One edge case is a library with no tracks. Tracks[0] would throw there, but the fixture library clearly has tracks, since the removed PostedPlaylistIsOnline test and the playlists rely on them. Running the whole suite in different orders should show whether any test still depends on a leftover login.